Today, connecting to a SQLite database path that doesn't exist quietly creates an empty file and reports success. Also, a failed non-query command returns 0, the same as a command that changed no rows. Missing files should make the connection fail, and errors should be distinguishable from zero-row results.

Conecta builds the connection string with New=False, and the comment claims this stops the provider from creating a missing file. The SQLite provider probably doesn't honour that keyword that way. So Open succeeds on a nonexistent path, creates an empty database, sets ll_conecta to true, and callers get a blank file instead of false. I'll add FailIfMissing=True, which makes Open throw on a missing file. The existing catch then leaves Conecta returning false. I'll keep New=False, since dropping it gains nothing, and fix the comment to name the keyword that actually does the work.

In the non-query method, qtd is set only when ExecuteNonQuery returns. The empty catch swallows any error, including having no prior Conecta, so the method returns qtd's initial value. The old comment says that value is 0, so failures look like "no rows changed." I'll set qtd to -1 in the catch and update the comment to match. Callers that compare the result to 0 or treat it as a count probably need a look.

Tests should cover three cases. Connecting to a missing path returns false and creates no file. Running a command without connecting returns -1. An UPDATE that matches nothing still returns 0.